The mod's version and ID are hardcoded as literals in several places: the server handshake, the load log message, and the Epic Loot provider registration. These copies can drift apart when the version changes. Each place should take the version and ID from a single source. A version mismatch should also be reported to clients with the proper version-error status, not a magic number.

ServerSettings has its own private Version constant holding "0.5.17". The handshake compares this value and prints it in the rejection error. The plugin's load message repeats "0.5.17", and EpicLootCrafting registers and unregisters with the literal "cysaza.GearAndStorage". Bumping the release means editing every copy. If one copy is missed, the handshake can reject peers over a version string that no longer matches the loaded plugin. I'll point ServerSettings.Version at Plugin.Version, keeping it a const, so Plugin.Version has to be a compile-time constant too. That probably already holds, but I should check. The other files switch to Plugin.Id and Plugin.Version in the same way.

In Reject, the server currently calls rpc.Invoke("Error",3). The client branch already sets ZNet.ConnectionStatus.ErrorVersion. I'll pass (int)ZNet.ConnectionStatus.ErrorVersion on the server side as well, so both paths name the same status and the raw 3 goes away. A test should confirm that a mismatched peer still gets rejected and sees the version-error status. It should also confirm that the log text shows the plugin's real version.